The "Liberar RAM inactiva" button on the home screen does nothing useful. `purge` needs administrator rights, so the call fails silently and the user gets no feedback. Freeing inactive memory should ask macOS for the administrator password. If permission is refused, the app should say it could not free memory instead of pretending it worked.

Right now `FreeInactiveMemory` just calls `Run("purge", "")`. That helper is built like `Motion.ReadReduceMotion`: if the command is missing it simply yields no output. Without admin rights `purge` fails and nothing reports it. The method returns void, so callers can't tell success from failure. I'll launch `osascript` with `do shell script "purge" with administrator privileges`, which makes macOS show its own password prompt. I'll wait for it to exit and return true only when the exit code is 0. I won't reuse `Run`, because it discards the exit status. If `osascript` is missing, `Process.Start` throws `Win32Exception`, and that should also count as false. I'll dispose the process properly.

The home view probably needs to show "No se pudo liberar: requiere permiso de administrador" when the call returns false, and other callers of the method need a look. Tests should fake `osascript` as a refusal and check for that message. Then the fake should accept the exact script argument, and the test checks that RAM refreshes. With an empty PATH, the call should return false.